When a rental has already had its deposit charged and the user then adds another unit and saves, delivering the rental does not settle properly. The delivery should recognise that the required deposit has grown, ask for only the missing amount through the payment breakdown dialog, record it, and then move the rental to "En_Alquiler". Afterwards the required and received deposit totals should match. Otherwise the rental either blocks at delivery or goes out under-deposited.

The scenario is a rental for a client with one unit, saved, with its deposit charged directly through RegistrarCobroDepositoDirecto. A second unit is then added and saved again. Total_Deposito_Requerido now rises, but Total_Deposito_Recibido still holds only the first charge. The delivery path in EjecutarEntrega probably treats "a deposit was already charged" as enough, or charges the full required amount again. Neither is right: it should charge the difference between required and received, and only if that difference is positive. Going by the test's expectation, I expect both totals to reach 4000 after delivery. So the delivery flow has to compute the pending amount from those two totals, open ERPFormDesglosePago prefilled with that amount, persist the collection, and only then change the state. If the user cancels the dialog, delivery should stop without dispatching.

The test drives the real form. It sets the dates, the client and the first unit, grabs, and charges the deposit through the dialog. It adds unit 2, grabs again, then runs EjecutarEntrega while accepting the dialog. The handler closes the dialog if LOK stays false, so a refusal doesn't hang the test. The test then reloads the rental from _bll and asserts the state together with both deposit totals as a single tuple. Edge cases still need a look: a zero pending amount should skip the dialog entirely, and a cancelled dialog should leave the state unchanged.